When a second refresh of the user statuses starts while an earlier one with the same user-initiated flag is still running, the web service call fails, complaining that each outstanding asynchronous call needs a unique state object. Overlapping refreshes, such as a click landing during a background refresh, should both run and report correctly.

Right now RefreshDataAsync hands the bool UserInitiated straight to WebService.GetUserStatusesAsync as the user state, and _WebService_GetUserStatusesCompleted casts e.UserState back to bool. The proxy probably tracks outstanding calls keyed by that user state using equality. Two boxed bools with the same value compare equal, so a second concurrent call with the same flag looks like a duplicate and gets rejected. I need a state object that is distinct per call but still carries the flag.

Wrapping the flag in a fresh one-element object array does that with the least change. Arrays compare by reference, so every call gets its own key, and the completion handler just reads element zero. A Guid would give uniqueness but would lose the flag, and a dedicated class would be more code than this needs. The completion cast has to change in step with the call, and it is still a hard cast. So I still need to check whether anything else calls GetUserStatusesAsync on this proxy with a different state, or cancels a call by its user state, since either would break. A test should start two refreshes with the same flag before either finishes, then confirm that both complete without an exception and that each reports the right UserInitiated value.